The Home script has accumulated small bits of noise that make it harder to read and that trip compiler and IDE warnings. These include a duplicated self-assignment, redundant casts and parentheses, and a local variable that is computed but never used. I want these cleaned up so the code says what it means, with no change at all to runtime behaviour.

Home has several spots that look like mistakes even though they behave correctly. In the raycast handler, tap_name is assigned the hit collider's name twice in one statement. That reads like a typo, and only the collider name matters. AnimationSelector divides m_flash_counter by 7 cast to float, where a plain 7.0f literal says the same thing. It also wraps the Convert.ToSingle argument in an extra pair of parentheses. The media sizing code casts width and height to float explicitly, but assigning them to float locals already does that, assuming they are ints as the explicit cast suggests. Near the next-button texture setup, a local type is filled from item.get_type() and never read, which the compiler flags as unused.

Each edit has to keep semantics exactly. The alpha pulse must still follow sin(counter)/3 + 0.66. The aspect ratio must still be w / h in float. Dropping the get_type() call is fine only if it has no side effects, and I should check that in VrItem. I'm doing similar return-simplification tidying in VrItemList, VrItem and Tools alongside this. No new tests are needed beyond confirming that the selector fade and the media sizing look unchanged.